In the settings window, renaming a ledger and asking for the API key both act as if the service refused, even when it answers OK. The tree and roster stay unrenamed and the email confirmation never appears. Both should succeed whenever the service answers OK, whether or not the reply is quoted.

Both handlers parse the decrypted JSON and read the "response" token with SelectToken("response").ToString. They upper-case that string and compare it to OK wrapped in literal double quotes. This works only if the string still carries its JSON quotes. For a plain string value, ToString probably gives the bare text. In that case the match never holds: the rename branch is skipped and "Save" remains, and the API-key request never shows its message.

I don't want to swap the literal for an unquoted "OK", because that would break if the service ever sends a quoted value. Instead I'll trim double-quote characters from both ends and compare the result, upper-cased, to "OK". That accepts OK, "OK" and lowercase ok alike. Note that Trim removes every leading and trailing quote but no whitespace, so a padded reply still fails. Tests should cover bare, quoted and lowercase OK, which should pass, and any other reply, which should keep the current failure behaviour in both places.